The Incident data-access model code has inconsistent column enum names, with different terse names in different tables. It also calls a static data helper through an instance, and labels sync timing under an unrelated log category. Column enums should share one readable name. Sync performance entries should all land under a single dedicated category so sync timing can be filtered consistently.

This table class names its column enum cc. The TraxOrganization table uses cm for the same purpose, so callers can't rely on one name. I'm renaming this one to ColumnEnum to match the sibling table's rename. Any references to cc elsewhere probably need updating too, and I still need to search for them. In the Trax-ID gathering loop, the code reads the int through vw.DataUtility.ReadInt32. The view code calls DataUtility.ReadInt32 directly, as a plain class reference, so I'll call it the same way here rather than going through the view instance.

The SyncParent timing call logs under LogType.UPDATE. Other tables use INF, Inf or GetEntities for the same kind of entry, so sync timings are scattered across categories. The base table's Sync, SyncParent, SyncChildren and SyncCorrelation calls are all moving to LogType.TableSync, and this class should follow so one filter catches every sync. A test should check that SyncParent's PerfMon entry is recorded under TableSync.